Cloning an OldFilterList does not give an independent copy. The clone shares the list's storage and the same filter objects with the original, so editing or adding filters in one changes the other. A clone should be fully independent of the original.

Right now Clone returns MemberwiseClone of the list. For a List subclass that copies only the fields. The internal array is shared and the count is copied, so the copy and the original see the same OldFilter instances. Adds to one probably corrupt the other's view, because the counts drift apart while the array stays shared. Changing a filter's field shows up in both.

I'll build a new OldFilterList and add a field-by-field copy of each filter. I use that rather than a shallow list copy because callers likely mutate the filters themselves. Null entries stay null. The tags field is assigned directly. If it is a string that is fine, but if it is a mutable collection it still needs a look. I also need to check that OldFilter has a usable parameterless constructor and that this set of fields is complete. A test should clone, then modify a filter's name and add an item, and assert that the original is unchanged.